The ID badge settings dialog in admin does not behave as expected. Choosing an ID start position or ID length goes through a yes/no style picker tied to the foot plate setting, so the list of numbers is not handled as a plain choice. Saving ignores the login-by-test-ID and login-by-user-ID rows, so those choices never persist. "Reset SmartLog to Factory Defaults" asks for confirmation and restarts, but none of the badge settings actually go back to defaults. Every row should save, and reset should restore this dialog's own settings.

Right now the idStart and idLength cases build a list of numeric strings, 1 to 50 and 4 to 22, but hand it to g.getValueBool along with ref p.footPlate. That is the boolean picker wired to an unrelated preference, so a numeric choice is probably being treated like an Enabled/Disabled toggle, and it may even touch the foot plate flag. These rows should use the plain g.getValue with the same element, language, current value, list, type, owner and reset arguments, just without the bool reference.

The save path sets each flag true only when the cell text equals the translated "Enabled". It covers loginUnknown, rkeypad, rserial and the rest, but not loginTestID or loginUserID. Those two rows need the same comparison so they persist. The reset handler confirms, calls toReset, constructs a default cPrefSLPXi into pc, and then saves p without copying anything from pc. So the file is rewritten with the current values and the restart fires, but nothing changes.

I considered replacing p with pc wholesale. That fails because p is the shared reference passed into the dialog, and it would also wipe settings other dialogs own, such as footPlate. So I'll copy only the fields this dialog edits from pc into p before p.save(). Those fields are loginTestID, loginUserID, loginUnknown, touchDisable, the three unknownShow options, rhid, barcode, rserial, rkeypad, idStart, idLength and pinChecking. The restart still runs afterwards. A test should flip each row, save, and reload the preferences from the app path to confirm every value stuck. It should then run reset and check that each of these fields matches a fresh cPrefSLPXi, that an unrelated setting is left alone, and that _restart fired once.